The helpers in the rendering utilities read awkwardly at every call site. Code has to write RenderingUtils.CreatePen(style, opacity) or RenderingUtils.IsLineTransparent(style.Stroke) instead of calling them on the style, line or rectangle they work on. Callers should be able to write style.CreateBrush(rect, opacity), line.IsLineTransparent() or rect.InnerRect(padding, rightToLeft). The existing static calls must keep compiling and behaving the same. The pan and marker drawing code should also state its opacity explicitly, passing full opacity to the brush and pen helpers.

The helpers are plain static methods today. InnerRect has two overloads: one shrinks a RectangleF by a Padding, the other by four float sides. Both mirror the horizontal offset when rightToLeft is set. GetStringFormat builds a StringFormat from a Style. IsBackgroundTransparent, HasBorder and IsLineTransparent answer visibility questions. CreatePen (for a Style plus opacity, or for a bare Line) and the two CreateBrush overloads build GDI+ objects. Every caller names the utility class and passes the subject as the first argument, which makes drawing code noisy. The methods take no state beyond that first argument, so they fit the extension-method form.

I plan to add the this modifier to the first parameter of each of these methods and leave the bodies untouched. Extension methods can still be called with the ordinary static syntax, so existing RenderingUtils.X(...) calls keep compiling and nothing has to be migrated at once. I prefer this to writing wrapper instance methods on Style or Line. Those are separate types, and duplicating the logic there would split it in two. For this to compile, the containing class must be a top-level, non-generic static class. I still need to check that. I also need to check whether Style or Line already has an instance member with one of these names, because an instance member would silently win over the extension when called with member syntax.

Edge cases. IsLineTransparent starts by returning true for a null line. Extension methods can be invoked on a null receiver, so line.IsLineTransparent() on a null Stroke still works, and that null check must stay. InnerRect receives the RectangleF by value. Its changes to r.X and r.Y touch only a copy, so calling it as an extension on a field or local does not modify the caller's rectangle. That matches the current behaviour. The documented negative width, when padding exceeds the rectangle, is unchanged.

In the pan and marker rendering code, the calls currently use CreateBrush(style, rect) and CreatePen(style) with no opacity. I want those calls to pass 1 explicitly, so they go through the opacity-aware overloads and the intent is visible. Other rendering files probably have similar calls that need the same treatment, so I should search for them.

Tests should pin down the existing behaviour, so the refactor is shown to change nothing. The documented example should hold when called with extension syntax: r = (0,0,100,50), pl=2, pr=6, rightToLeft gives X=6 and Width=92. The Padding overload should move X by Right in right-to-left mode and by Left otherwise. IsLineTransparent should return true for null, for a transparent colour and for a width of zero or less. IsBackgroundTransparent should return false when BackColor is transparent but a gradient uses an opaque BackColor2. CreatePen and CreateBrush called with opacity 1 should keep the style's colours unchanged.